The format style class is hard to work with because its three most-used operations have names that say nothing: getting the effective font with a fallback, combining a base style with an override, and releasing a derived style. Other parts of the grid call the same operations through different names, so the card layout and row-height code reads inconsistently. I want one clear, consistent naming for these operations everywhere the grid uses them. Card layout, caption height and field height measurement should behave exactly as they do now.

In the card-view code, each card builds a chain of format styles: a base card style merged with the row's RowStyle, then with the row's own style, then per column with CellStyle and the cell's styles. Each step goes through `a(...)`. The font for a level comes from `cjo(this.Font)`, and every intermediate style that differs from its parent is released with `cjq()`. The caption height is measured with `gridStyle.cjo(this.Font)`, and the header caption width uses `columnHeaderStyle.a(column.HeaderStyle)`. None of these names tell a reader what the call does. Other layout files reach the same operations as `GetCurrentFont` and `GetInheritedStyle`, so one concept has two or three names across the grid.

I will settle on `Merge` for combining a style with an override, `GetFont` for resolving the font against a fallback, and `Dispose` for releasing a derived style. That gives every caller, here and in the other layout and print measurement files, the same vocabulary. I could keep the descriptive names that already exist elsewhere, `GetCurrentFont` and `GetInheritedStyle`. They are wordier, though, and "inherited style" hides the fact that the result is a new object the caller may have to dispose. "Merge" makes that lifetime point clearer. `Dispose` is the name .NET developers expect for releasing something. Whether the class formally implements IDisposable still needs a look, but using the conventional name lets later code move toward `using` where it fits.

This is a rename only, so the ownership rules have to stay exactly as they are. A merged style is disposed only when it is a different object from its source, as in `if (sc != columnHeaderStyle)`, `if (nc5 != nc4)` and so on down to `if (nc != cc)`. That leaves the shared base styles alone. The unconditional `cFormatStyle.Dispose()` and `formatStyle.Dispose()` calls after `CreateRowDrawing` also stay where they are. I am not touching the order or the conditions.

The `nc.a(row.a())` step that produces `nc2` does not become `Merge`. The cell-level `a()` results do go through `Merge`, so the row-level `a()` probably returns a different type and `nc.a(...)` resolves to a different overload. Its meaning is unclear. I'll leave it as `a` rather than guess, and revisit it separately. The same applies to `ftext.clb()` and the `JNSCK` helpers; they belong to other types.

Every caller has to move together, because the old names go away. That includes the group-row and header-row height code, the print measurement path, and the card layout code that used `GetCurrentFont` and `GetInheritedStyle`. I'll build the whole project so the compiler finds any call site I missed. I'll also search for reflection or string-based references, which the compiler cannot catch.

For tests, I want to pin down that layout results do not change. The card caption height should stay one font line plus 8 when there is no measurable caption text. It should stay the multi-line measurement plus 8 when there is text, clamped by `MinLines` and `MaxLines`. Field heights should still use the row font line plus 2 and add the column's top and bottom margins. I also want a test that base styles are never disposed after a card is measured: when a row or cell has no override, the merge returns the same instance, and that instance must still be usable after layout.